The test helper `Files.Target` resolves a relationship and returns one string: the target part's name, a space, and its content type. Nearly every caller only wants the part name, so each one has to `.Split(' ')[0]` the result. Callers that do care about the type, such as the slide audio and icon checks, assert on the combined text with `EndsWith`. This is awkward and fragile. I want `Target` to return just the part name, with the content type available as a separate lookup. The chart, notes and sound tests should read plainly with no string splitting.

Right now `Target` opens the package and walks the source part's relationships. It matches on the id or on the last word of the relationship type, resolves the target URI against the source, and returns that URI joined by a space to `package.GetPart(target).ContentType`. In the chart tests, the drawing part comes from the worksheet rid. The two chart parts come from `rids[0]` and `rids[1]` in the drawing. The sample chart comes from "rId1". Each of these takes `.Split(' ')[0]` before going to `Files.Part`. The notes-slide test does the same. So the packed content type is thrown away almost everywhere. It only pays off in two `EndsWith` checks, on ".wav audio/wav" and ".png image/png".

The cause is that one helper answers two questions. Splitting on a space works only because part names here contain no spaces, and nothing enforces that. I'd rather return only `PackUriHelper.ResolvePartUri(...).ToString()`. I'll add a separate `ContentType(path, partUri)` helper that opens the package read-only and returns `GetPart(new Uri(partUri, UriKind.Relative)).ContentType`. I could have `Target` return a tuple or a small struct instead. But every chart caller wants only the name, so that would still make them unpack it. A second helper keeps the common case a plain string and makes the type check explicit where it matters.

Other things have to change with it. The summary comment on `Target` needs rewording to describe only the part name. In the chart file, all five call sites lose their `.Split(' ')[0]`. The notes-slide caller changes the same way. The sound test splits into two checks per part: `EndsWith(".wav")` on the name plus `Equal("audio/wav", ContentType(...))`, and the same pattern for ".png" and "image/png". `Target` still returns null when nothing matches, and that stays the same.

For the tests, the chart assertions should behave exactly as before. That means the drawing resolves to an `xdr:wsDr` root, the bar and line chart contents match, and the sample series values are "10,50,100". The media test should now show that the name and the content type are checked on their own, so a wrong type fails clearly instead of as a suffix mismatch. The string `ResolvePartUri` gives back must work directly as the relative URI that `Files.Part` and `ContentType` expect. That probably holds, since the split prefix was already being used that way.